The fire-particle and rocket prefabs that level pieces load by name only exist because individual tests register them, and the same goes for the camera-collision material. The game's start-up should register these props and effects so levels and tests both get them without per-test setup.

Right now the Scene helper in TornadoTrafficFireTests registers "Particles/Fire Particles" and "Props/Rocket" itself on every call. It builds the rocket by hand, with a RocketProjectile, Explosion and Trail child particle systems, a trigger BoxCollider and a MeshRenderer. PropTests does the same for the collision materials. These resources are part of the game, not of one test, so they belong with the other Boot registrations. I'll add a RegisterProps partial to Boot, called alongside RegisterOptions, RegisterScreens and RegisterStory. It will cover fire, rocket, popcorn and the CollisionCamera material.

Once boot provides these, the test's local registrations are redundant and I drop them, keeping only World.Reset and the scene registration. I should check whether World.Reset or the test harness actually runs the Boot registrations before Scene. If it doesn't, burning and rocket tests would fail to load their prefabs. The tests should still pass, which shows that a burning object gets fire particles and a fired rocket has working explosion and trail systems.